When a memo has unsaved edits and I click a different memo in the browser tree, the tree switches selection before I have answered the save question. The edits can end up tied to the wrong memo. The edited memo should stay selected until the save question is answered.

Right now browserView handles AfterSelect but not BeforeSelect. A click on another node in the tree changes the selection straight away. The save prompt for a dirty memo probably comes from browserView_GotFocus, so the click can select the other node, and fire browserView_AfterSelect, while azukiControl.Document.IsDirty is still true. The pending save then races a selection change to a different memo. Doing the save inside AfterSelect is too late, because by then the selection has already moved. The fix is a BeforeSelect handler that sets e.Cancel while the document is dirty. The user keeps the current memo, and GotFocus gets to ask first.

I cancel only when e.Action is not TreeViewAction.Unknown. Selections the code makes itself still go through, probably including reselecting a memo after a save renames it (a.txt to ba.txt). Keyboard and mouse selections are both blocked. The click is dropped rather than replayed, so the user clicks again after answering. The test should create a second memo, type into the first, answer Yes, and send a mouse down/up on the other node. It should then wait for the document to stop being dirty and check that ba.txt holds "ba".